The connect routine reports success even when one of its connection steps fails: it clears Error and returns true no matter what the steps report. Callers then treat a half-finished connection as ready. It should return false and set an error when any step fails.

Right now the method calls ConnectStart, then awaits fVcomSetAction_Connect_Ble, creates the VComGrpc data channel, and awaits the measured-item request, the reference set, and the operator set. It throws away every awaited result. After AS_I it unconditionally sets Error to null and returns true. Only an exception reaches the catch, so a step that fails quietly still counts as a connect. This change depends on those step methods returning bool. They probably do not yet, so their signatures and return paths need to change too, which is likely part of the other edits.

I'll fold the results together with &= and keep running the remaining steps rather than stopping at the first failure. That matches the current sequence and its side effects, for example VComGrpc is still created. At the end, Error becomes Strings.InformationObject_Error when any step failed, and the method returns ok. That string probably has to be added to Strings. Tests should cover three cases: all steps succeed, giving true and a null Error; one middle step fails, giving false, the error set, and the later steps still invoked; and an exception still going to the catch.